The pledge edit form for gold pawn records has several faults. Changing the company or region combo can crash when the combo has no selected value. Loading a pledge leaves item rows from an earlier pledge on screen, along with their stored item keys, whenever the new pledge has fewer items. Pressing the print/update button with no total given amount throws. On machines where the decimal separator is a comma, amounts are written into the SQL update text in a form the database cannot read. All of these should behave correctly so edits save reliably and the form never shows stale data.

The company and region combo handlers, mCmp's handler and mRgn_SelectedIndexChanged, read SelectedValue.ToString() and convert it to an int straight away. A combo's SelectedValue is null when nothing is selected, which probably happens while the data source is being bound or cleared. In that case the call throws a null reference before the LoadFlg check runs. I will wrap the read in a null check. When the value is null, CmpKey or RgnKey keeps its previous value and the rest of the handler runs as before. I am not moving the assignment after the LoadFlg check, because the comment says the key is stored first on purpose so that it is current during construction.

The load routine places each PawnData into rows 1 to 5 by its stored position. The existing comment already warns that a row with no matching item keeps its old text. Nothing clears the rows, so loading a pledge with two items after one with four shows two ghost rows. Worse, the row keys pd1k through pd5k still hold the old item keys. Because bPrint_Click updates a row whenever its amount box is non-empty, a leftover row could be written back to the wrong pawngoodsdata record. So before the loop I call the existing ClearDesc and zero all five keys, and I reword the comment to describe the new behaviour. I still need to check that ClearDesc really empties the amount boxes, because the update guard depends on them being empty.

In bPrint_Click, Convert.ToDouble(mTotGiven.Text) throws a FormatException on an empty string. An empty total means there is nothing to save, so I return early. Returning early is better than catching the exception, because no updates have run at that point and nothing is half written. I am not adding the same guard for mTotDue1, mTotInt, mSetvCharge or mIniFee. These are probably filled whenever the total given is, but I should confirm that.

The bigger problem is culture. Every numeric value is concatenated into SQL through double.ToString() with no arguments, which uses the current culture. Under a culture with a comma decimal separator, 1234.5 becomes "1234,5". Inside a SET list that breaks the statement. The fix is ToString(CultureInfo.InvariantCulture) on every number written to pawngoods, cbtransactions, gltransactions and the five pawngoodsdata updates. That needs a using for System.Globalization. Parameterised queries would be the cleaner design, but the file uses DbApi.WriteToDBUp with built strings everywhere, so I keep to that pattern. The parse side, Convert.ToDouble on the text boxes, stays culture-sensitive on purpose, since users type amounts in their own locale.

One thing I am deliberately not touching: the cbtransactions and gltransactions updates match on reference text alone and set every matching row to the total given. The comment documents this, and changing it is outside this fix.

Tests should cover these cases. Set the thread culture to one that uses a comma decimal separator, then confirm the generated SQL contains dot decimals. Load a five-item pledge followed by a two-item pledge, then check that rows 3 to 5 are empty and their keys are zero. Fire the combo handlers with a null SelectedValue and confirm there is no exception and the previous key is kept. Press print with an empty total and confirm no database writes happen.